Two ways of losing data need fixing. When the user-data file is unreadable, loading correctly keeps what is in memory, but the next save silently overwrites the broken file, so whatever could still be recovered from it is gone. A save that fails to write should not be forgotten: the next save must still write the pending change. Moving the data folder by copying also needs care. If deleting an original fails partway, the verified copy in the new folder must survive, because the half-deleted original is no longer whole.

Loading a broken user-data file already leaves the in-memory state untouched, and the existing test confirms that favourites and home settings survive. What happens next is the problem. The next save replaces the broken file with the in-memory state, so the user's damaged file, which might still be repairable by hand, is destroyed. Before the first save over a file that failed to parse, I want its exact bytes kept aside next to it under the suffix ".uszkodzony". The test can then assert that this file holds the broken text unchanged. I also have to decide what happens if an earlier aside file already exists. That case still needs a look.

The second gap is a failed save. Save probably writes to a temporary file (UserFile plus ".tmp") and then swaps it in. If it clears its dirty state before the write succeeds, a failed write is simply lost. To test this I can put a directory where the temp file would go, so the write cannot happen. I then change a note, mark the data dirty and save, which fails. After removing the directory, a plain Save(false) with nothing newly marked must still write the note. That tells me the dirty state should be cleared only after a successful write, not restored after the fact. The test's finally block has to remove that directory and the aside file, or later tests will break.

The data move has a similar flaw. The old code deleted originals in a loop over _copied, and the comment there already said a failure leaves verified copies in both places. But _copied is probably also what the rollback uses to remove copies from the new folder. So if deleting an original throws halfway, the rollback deletes the one complete copy while the original is already partly gone. The fix is to take the verified list out of _copied and clear it before any original is deleted. After that point a failure leaves the new copies alone. I prefer this to wrapping each delete in its own catch, because the move should still report the failure rather than pretend it finished.

The move test forces the copy path with DataMover.ForceCopy. It makes one original file impossible to delete by marking it immutable with chattr, which needs root, so the test has to say so. It then checks that Move still returns a non-null result and that both files exist with their contents in the new folder. The finally block must always turn ForceCopy off, clear the immutable flag and delete the temporary tree. Otherwise the leftover directory cannot be removed.